Shop UI code toggles visibility and sets layout through members all called `VJ`. The same name also serves as a method, an event handler, and both a bool and a bounds assignment. Lines like `logo.VJ = new QK(...)` or `((OI) popup).VJ = true` cannot be read without checking types, so showing or hiding the buy-result popup or the blocking overlay, or placing the logo, is easy to get wrong. These two element properties should have names that say what they do, and UI behaviour should stay exactly the same.

In this shop controller, the element property `VJ` does two unrelated jobs. Given a bool, it switches an element on or off: the affordable-costumes badge, `blockingElement`, and `buyResultPopup`. Given a `QK` or `SK` layout, it sets the element's bounds, as when the popup logo is placed. `VJ` is also used as a method name, for example `((BL) logo.elementVisual).VJ(...)` and `VJ(new EJ())`, and as an event handler in builder code. Readers have to work out from each right-hand side which member is meant. The `((OI) ...)` casts make this harder still.

I'll rename the bool member to `enabled` and the layout member to `bounds` on the element type. I'll leave the method-style `VJ` calls alone, because they are separate members, and this is a rename, not a redesign. I'll also keep the existing `(OI)` casts. They may no longer be needed, but removing them is a separate cleanup. Every element builder across the UI assigns these two properties, so each of those sites has to switch to the new names in the same step. Any site I miss should show up as a compile error, not as a silent behaviour change.

A test should confirm that behaviour is unchanged. The badge is enabled only when `affordableCount != 0`, and its count text is still set when the count is zero. Opening the popup enables the blocking element, then the popup. Closing it disables both. The logo's bounds get a -5f offset when the title is 17 characters or fewer, and 0f otherwise, with the other anchor fields and the pivot kept.